In the hyena boss level, the fight never actually starts. The intro plays: players are walked in, the hyena falls in and teleports into place, and control is handed back. But the hyena stays stuck in its scripted event state instead of going into combat. The boss should go idle and fight once the intro ends. Health-based waves, the blue hyena joining, grunt respawns and the level-complete screen all depend on this. I also want the whole encounter covered by scripted end-to-end tests for two players so it doesn't break again quietly.

The hand-off from intro to fight happens in `BossHyenaEvent.SetEventEnemyToCombat`. It clears `noTurning` on the enemy, calls `SetNextState("Event")`, and then waits for end of frame. The method name says the enemy is being switched into combat, but "Event" is the scripted state the hyena is already in during the walk-in and teleport. So the coroutine re-enters the cutscene state. After the intro the boss never reaches its normal behaviour loop. Everything downstream of a live boss depends on that loop, including the waves, the blue hyena and the end of the level.

The fix is to request "Idle" instead. Idle is the neutral starting point from which the enemy's own logic picks what to do next. That lets the existing AI take over, and I don't have to force a specific attack or chase state from event code. Chase would be wrong for the main hyena, because the event shouldn't decide its first move. Editing the event's state table would also be broader than needed when the call site is plainly using the wrong name. Clearing `noTurning` stays as it is, because the boss should be free to face players once fighting.

A new test should drive the level through the scripting host with the pair session loaded. Player 0 walks right into the trigger and then releases. The test should check three things: player 0 is frozen at its stop point with `rejectInput` true, player 1 has been walked past it, and the hyena is in `TeleportFall` up in the air before it lands at its arena spot. After enough frames, the test pins down that the hyena's `EnemyLite.currentState` is Idle. That assertion catches this bug directly. It also checks that `rejectInput` is back to false, that the boss bar's `healthPercent` is 1, and that wave 0 has added a single grunt to the arena trigger's `enemyList`.

For two players the boss pool is 180, so the wave thresholds can be tested by writing `healthPoint` directly. At 120 (two thirds), the test waits past the five-second delay and expects a second grunt in the list. At 60 (one third), the blue hyena should be in Chase. At 0, the test expects the information screen on the `ScreenManager` stack showing the "lvl complete" sprite. Setting health instead of fighting keeps the test deterministic and focused on the trigger logic, not on combat balance.

A second test covers respawns, because the trigger's enemy list is a state machine too. Player 0 walks up to the wave-0 grunt and punches it to death with repeated LeftArrow presses. The test should then check that the list drops to just the two hyenas and is still that way a bit later, so no respawn comes early. After more time passes, past five seconds from the death, a fresh grunt should be back in the list and active near the spawner. The exact frame counts and positions in these tests come from the current level layout. If the arena data changes, the timings will probably need retuning.

The edge cases I care about are the exact-threshold health values and the boss dying while a wave delay is still pending. Setting 120 and 60 exactly tests the boundary. I should still look at whether the comparisons in the wave logic are inclusive, because the tests rely on hitting each wave at exactly those values.